The layout code in this UI control library is hard to read because of poorly named and redundant locals. The decimal precision value read from a column's layout is stored as "precious", and the format string built from it is stored as "prec". The tree list cast in GetCurLayoutKzjSq is called "objtl". There is also a throwaway variable that only forwards a column into getColumnLayout. The wanted outcome is clearer names and less clutter, so the layout load and save paths are easier to follow and maintain. Behaviour must stay exactly the same.

When loading a column's layout, the code reads an integer "Precision" with a default of -1. If the value is greater than -1, it sets the column to a decimal unbound type, puts the value in Tag so saving can write it back, and builds a numeric format string. That string is "0" for zero, and otherwise "0." followed by the value's count of zeros via RepeatString. The variable holding the value is named "precious", which reads as a typo, and the string is named "prec", which suggests the precision itself rather than a format. I am renaming them to precision and format. This is purely lexical: the condition, Tag assignment, FormatString and FormatType stay identical. Zero and negative values keep their current handling.

In the loop that saves each column, a local tlgc only forwards treeListColumns[i] to getColumnLayout with a null third argument. I am inlining the indexer, which keeps the iteration order and arguments the same. In GetCurLayoutKzjSq, objtl becomes treeList. The null check after the cast, the LoadXml of XmlLayout and the XPath lookups by caption are untouched.

I am doing rename and inlining only, not a deeper refactor such as extracting the format-string construction. That keeps the risk minimal and matches the similar cleanup in neighbouring files. No caller-visible names change, because these are all locals. A test would probably load a layout with Precision values of 0, 2 and absent, and assert that the format strings are "0" and "0.00", that Tag is set, and that an absent value leaves the column unchanged.